The math helper class carries its own private three-component dot product, and AngleSigned uses it even though the engine already provides the same operation. As part of a wider code-cleanliness pass, this duplicate should go, with AngleSigned's results staying the same.

Right now AngleSigned in MathExtensions computes the signed angle as Atan2 of the normal dotted with the cross of from and to, over from dotted with to, then converts to degrees. Both dot products go through a private static Dot helper at the bottom of the class that just multiplies and sums x, y and z. That is exactly what Vector3.Dot does, so the helper is redundant. It also sits next to Vector3.Cross, which is already the engine call, so the expression reads inconsistently.

I'll switch both calls to Vector3.Dot and delete the private Dot. Because it is private, nothing outside the class can depend on it, but I still need to check that no other method in MathExtensions calls it before removing it. Renaming or keeping it as a wrapper adds nothing. A test should pin AngleSigned's sign and magnitude: for example, from X to Z around Y, the reverse direction, and parallel vectors giving zero.